The biscuit decorator level-building tool, which designers use to author levels, has no test coverage. It is meant to load the first level into the builder, list the available levels, write an edited level back as both JSON and an image, and switch levels from the dropdown. A regression in any of these would quietly break level authoring. A test should cover that whole round trip.

The test class already sets up a builder, a UI manager and a game with a `builderShare` and `gameInfo`, and its other tests drive the exit modal through the scene navigator. What it does not cover is `BiscuitDecoratorLevelBuilderManager`. That is the editor-side tool that reads level files from a folder, fills a `TMP_Dropdown`, and saves levels back. I want one end-to-end test. It wires the tool to the existing builder, UI, share capture and game info. It points `pathToLevels` and `pathToImages` at a folder under `Application.temporaryCachePath`, so no real level assets get touched. After one frame the tool should have loaded the first level, so the "Frosting" toggle reads frosting1, and the dropdown should have 3 options. I will probably have to seed that folder with level files, and that setup needs checking.

Next I add a sprinkle2 placeable and call `SaveLevel`. The image is written asynchronously through the share capture, so I wait with `Engine.RunUntil` on Level1.png, up to a limit of 5. Then I read Level1.json back through `JsonUtility` and check that the placeables are exactly sprinkle1 then sprinkle2. This proves the existing content was kept and the new item appended in order. Finally I select dropdown index 1, call `onDropdownValueChanged`, and assert that the "Icing" toggle becomes icing2 and `builderIndex` becomes 2. That pins the off-by-one between the dropdown index and the level number.